Parts of the result forms now use the AEC_GRID control in their grid-setup routines. In frmM_JbkHriB, the GridofTKNm_Hr array and the Cmb_TKK40 combo array are still declared as GARDENIA types. They should match the controls the rest of the code now works with, so the forms compile and pass these controls around consistently.

In frmM_JbkHriB the field declarations give GridofTKNm_Hr() as BRIRITRO.GARDENIA_GRID and Cmb_TKK40() as BRIRITRO.GARDENIA_ComboBox. The other forms have moved their setup routines, such as Set_Grid_TK_Hr and Set_Grid_TK_Data_Hr in frmR_Hr_Page and the Set_Grid_Rslt_* routines in frmRTList, to take AEC_GRID parameters. Any place that hands one of these GARDENIA-typed elements to an AEC_GRID routine probably no longer type-checks, unless one type derives from the other. The cleanest fix is to declare the arrays with the types the consumers expect. Changing the routines back or adding casts would split the code across two control families.

I am retyping only these two arrays. Gridof_Hr_Sgn, the GridofRCJ_* grids and Cmb_HTK40 stay GARDENIA for now. Whoever builds these arrays, probably in the designer or an init routine, must now create AEC_GRID and AEC_ComboBox instances, and I still need to check that. I also need to confirm that AEC_ComboBox offers the members the code calls on Cmb_TKK40. A build plus opening the form and showing the TKNm grid would confirm the change.